ConnectionCollector, which finds the audio and MIDI ports that no route uses, still calls the document and host through opaque member names: `yvc`, and the long `__n…` identifiers for object lookup by kind and name and for turning a port name into a uid. These names no longer line up with the readable API used elsewhere. The class should call that API instead, with unchanged behaviour, so it stays in sync and can be read and maintained.

The collector begins with every audio port of the hosts that pass `scanHostFn`. It then walks every `RoutableObject` of the document and drops each port that a route uses, in any scene. To get the objects it calls `document.yvc()`. Inside the `removeMidiTarget` and `removeAudioTarget` lambdas it resolves a target with an unclear `__n…` method taking kind and name and casts the result to `PluginHost`. For audio it also maps the port name through another `__n…` method before calling `FindAudioPortByUid`. Code nearby already speaks of `GetObjects()`: the track tree view and `RackDocument` both call it. So the plan is to move this file onto the readable names: `GetObjects()` for enumeration, `FindObject(kind, name)` for lookup, and `GetAuxiliaryLabel(portName)` for the name-to-uid step.

This is a rename only, with no rework of the logic. The `as PluginHost` null check stays, so an unknown target still returns early. Removing a port the set doesn't hold still does nothing, as the comment says. I still need to check that `FindObject` and `GetAuxiliaryLabel` are the same members as the old names, with the same return types and the same behaviour on a miss, and that no other caller still uses the old names. A test should pin down that a routed port is removed from the unused set, that a route to a missing object is ignored, and that ports on hosts rejected by `scanHostFn` never appear.